An adorner in CalraNor's item views can be built with the single-argument constructor, which leaves it without a child. It still reports one visual child and measures and arranges that missing child, so it breaks at layout. A childless adorner should just lay out as empty.

Right now VisualChildrenCount always returns 1, even though the comment admits _child stays null with the single-argument constructor. MeasureOverride calls _child.Measure and reads DesiredSize. ArrangeOverride calls _child.Arrange. With a null child, each of these dereferences null, and the layout system will also ask GetVisualChild for index 0. I could force every constructor to create a placeholder child, but that adds an element no one needs. Making the override handle the null case is smaller.

So VisualChildrenCount should return 0 when _child is null and 1 otherwise. MeasureOverride should return a zero size when there is no child. ArrangeOverride should skip arranging the child but still return finalSize as it does now. GetVisualChild probably needs no change, since a count of 0 means it won't be called, but I should check it. A test should build the adorner with the single-argument constructor, run measure and arrange, and confirm there is no exception, the child count is 0 and the desired size is zero.